The comments above the test methods in the job tests class point at job numbers ("Jobs 1, 3, 4, 5, 7 and 9", "Job 2", "Job 6", "Job 8", "Jobs 11 to 13"). Nothing in the file explains what those numbers refer to, so a reader cannot use them, and they go stale as soon as the numbering changes. Each comment should simply say in plain words what behaviour its test checks, without the numbers. The tests themselves must behave exactly as they do now.

Each test method in JobTests has a comment that opens with a job reference and then describes the behaviour. Workspace covers a background start with remote access hiding the page in the tray. Failure covers a missing start script and an unresponsive page showing the failure screen. Preferences covers saving preferences at close and restoring them at the next start. AddressRules covers home origin and frame rules. Administrator covers the helper refusing a wrong session. The behaviour part of each comment is accurate and useful. The job labels are the problem: they tie the comments to an outside numbering the file never defines, so they only cost the reader effort.

I'll keep each description and drop only the job prefix, starting the sentence with a capital letter. Where removing the prefix leaves room, I'll reflow the two-line comments so they read naturally. I considered adding a short note somewhere that explains the numbering instead, but that would keep the comments dependent on a list that can drift out of date. Plain behaviour statements stand on their own and are easy to check against the test bodies.

Only comments change. Method bodies, signatures, assertions and the Window helper stay the same. The test outcome therefore cannot change, and no new test is needed. It is still worth searching the project for other places that mention these job numbers, such as other test files or documents. If something relies on them, it needs a look, though nothing in this file depends on them.